When I pick "Enregistrer le programme maintenant" in the TV guide, the channel starts recording live, but the recording has no end. It should stop on its own when the selected show ends. Otherwise I have to stop it by hand, or it runs on past the programme.

Today the guide's live-record menu handler already works out `min`, the minutes left until the selected programme's `End`, floored at 0. It then drops that value. `OnLiveRecordRequested` and the `LiveRecordRequestedDelegate` only carry the channel, the media list name and the record name. So the main form's handler calls `ActionRecord` with -1 as the duration, which probably means an open-ended recording. The fix is to add an `int minutes` parameter to the delegate and to `OnLiveRecordRequested` and forward it. The guide passes `min`, and the main form hands it to `ActionRecord` in place of -1.

Every subscriber to `LiveRecordRequested` has to match the new signature, so I need to check for other handlers. One edge case still needs a look: when the show is already over, `min` is 0, and I don't yet know how `ActionRecord` treats 0 compared with -1. A test should open a guide, click a row's live-record item, and check that the recording gets the show's remaining minutes as its duration.